The build currently fails because several methods, including noOfAllocationRemaining and getPaycycleId on MPPeriodicPaymentHeader and similar methods on other application tables, are declared as overrides of members the base class does not provide. These methods should compile as ordinary public methods that keep their current behaviour, so that the project builds again.

Right now noOfAllocationRemaining (the variant taking _refDate and a defaulted bool) and getPaycycleId are both marked `override`. As far as I can tell, nothing up the inheritance chain declares a virtual or abstract member with those signatures, so the C# compiler rejects them. The bodies are fine. When the optional date is omitted, noOfAllocationRemaining treats it as dateMax, and getPaycycleId routes through MPPeriodicPaymentHeaderCoCHelper.getPaycycleIdList when that list is non-empty. Only the modifier is wrong. I could use `new` or add virtual declarations to the base, but there is nothing to hide and I don't want to widen the base type, so dropping `override` is the simplest fix.

The same mistake appears in MPPayCycleWorkers, MPFinDimensionDisplayTmp and the promotion and bell-curve classes, so I'll correct them together. I still need to check that no derived class overrides these methods, because that would break once they are no longer virtual. A test should confirm the project compiles, that the default-argument path of noOfAllocationRemaining still counts up to dateMax, and that getPaycycleId still goes through the helper chain when extensions are registered.